The backend tests promise more than they check. The HubSpot test is named and commented as if a matched incoming call opens the contact page in a browser. Under Mono 6.8 nothing is ever handed to xdg-open, and the test passes only because the plug-in logs the URL it failed to open. Anyone reading a green run could think browser launching works. The tests should describe what they really verify: that the plug-in fills the right contact URL from the call's data. They should still never start a real browser.

Today MatchedIncomingCallOpensContactAndLogsTheClearedCallOnce puts a fake xdg-open on PATH that appends its argument to an "opened" file. It then spins on a predicate called wasOpened. That predicate is true if the log callback has a line containing "opening " plus the URL, or if the fake script recorded the URL. The comment already admits that Mono 6.8 does not hand the URL on, so in practice the log branch is what passes. The name, the predicate and the comment inside the loop all say "opens", but the test really proves the URL was filled and announced.

I want the name and comments to match the check, and I am not changing the check itself. I could force a real launch or assert on the fake script only, but that would make the test depend on Mono's Process.Start behaviour, which is what it sidesteps now. So I rename the test to MatchedIncomingCallFillsTheContactUrlAndLogsTheClearedCallOnce and wasOpened to urlFilled. I reword the comments to say the test checks the filled contact URL, not that a browser opens it. The fake xdg-open stays as a guard, so no real browser starts even where Mono does forward the call. The retry stays the same: keep calling OnIncomingCall, wait up to 200 ms each time, with a 10 s overall limit, because Init fetches the account details in the background.

The same wording fix belongs in the URL connector test. It becomes UrlFillsTheIncomingUrlWithTheCallsData, and its failure text changes from "not opened" to "not filled". The cleared-call logging part of this test stays as it is. The fake xdg-open directory is still created per test with a GUID, so parallel runs don't share the recorded file.